When CheckBox5 is ticked and the settings dialog is cancelled, its number is copied to the main form. If that number is above the main form's range (0–103), cancelling fails. Cancel should close the dialog cleanly and leave the main form's number unchanged.

Today Cancel_Button_Click copies NumericUpDown1.Value into My.Forms.MainForm3.NumericUpDown1 whenever CheckBox5 is checked. It does no range check. A WinForms NumericUpDown rejects a Value above its Maximum with an ArgumentOutOfRangeException, so a dialog value such as 110 throws inside the handler. ControlBox is False, and this button, which is also the form's CancelButton for Esc, is the only way out. A throw here therefore strands the user. I plan to skip the copy when the dialog's value exceeds the main control's Maximum, reading that Maximum at run time instead of hard-coding 103. I prefer skipping to clamping, because clamping would quietly pass a number the user never chose. A value exactly equal to Maximum is still passed. I am not guarding the lower bound, though the two controls' minimums probably still need a check.

A test should set the dialog to 110, tick CheckBox5 and press Cancel. It should then assert that DialogResult is Cancel and that the main form still holds its earlier value, 1D in the harness.